The Planet class has accumulated some small readability and housekeeping problems that make it harder to read than it should be. The constructor parameters for the grass and water textures have cryptic abbreviated names. The normal-reset loops for the sea and the terrain assign each normal twice. The draw calls pass a stray "00" literal as an argument. None of this changes what is rendered, but it slows down anyone reading or reviewing the rendering code. I want the class cleaned up so it reads clearly, with rendering behaviour left exactly as it is.

The Planet constructor takes the two surface textures as parameters named grss and wtr and immediately stores them in the grass and water fields. Those abbreviations save nothing and read like typos. I'll rename them to grassTexture and waterTexture. The fields keep their names, so nothing else in the class changes. Callers pass these arguments by position, so renaming the parameters should not break them. Any call site using named arguments would still need a look.

In both normal-recalculation routines, the loops over seaVertices and over vertices first set Normal to new Vector3(0, 0, 0) and then immediately set it again to Vector3.Zero. Both lines produce the same zero vector, so the first one is dead. I'm keeping the Vector3.Zero line because it states the intent more plainly. I'm not restructuring the loops themselves, because the accumulation that follows depends on every normal starting at zero and that stays intact. The two DrawIndexedPrimitives calls, for the planet buffers and for the picking buffers, pass "00" as the start-index argument. That is just the integer zero written oddly, so writing it as 0 keeps the same value.

While I'm in this kind of tidy-up, the screen-drawing code elsewhere tests for LoadGameMenuScreen and SettingsMenuScreen with "as ... != null" checks. The "is" operator says the same thing more directly, and I'll change those checks alongside this one. Since every edit is behaviour-preserving, there is little for a new test to pin down. The useful check is that the project still compiles and the planet, sea and picking passes render as before. That includes normals still being zeroed before accumulation and the background image still being drawn for those two menu screens.